The 3D game screen renders with the wrong aspect ratio. On a 1280x720 viewport the perspective projection behaves as if the screen were square, so the scene looks stretched. The camera should use the viewport's real width-to-height ratio, and a test should guard against regressions.

When the screen sets up its camera, it builds projectionMatrix with CreatePerspectiveFieldOfView. The field of view is 45 degrees, near is 1 and far is 5000, and the aspect argument is graphicsDevice.Viewport.Width / graphicsDevice.Viewport.Height. Both dimensions are probably ints, so the division truncates. For 1280x720 it yields 1 rather than about 1.78, and the picture is horizontally distorted. The fix is to cast the width to float before dividing, which keeps the rest of the expression unchanged.

To pin this down, I'll extend the existing test that constructs a BoomScreen and checks the paused state. It will assert that screen.projectionMatrix equals a matrix built from MathHelper.ToRadians(45), 1280f / 720, 1 and 5000. The task takes the screen's viewport to be 1280x720, so that is the ratio I expect. Both sides use identical float inputs, so exact Matrix equality should hold. I still need to confirm that projectionMatrix is reachable from the test assembly.